The upload test checks that a newly uploaded invoice is listed by searching the raw response text for a hand-built JSON fragment. The check breaks if the serializer changes spacing, property order or escaping, even when the upload worked. It should confirm that the listing contains an entry whose invoice name matches the uploaded file.

The first test asserts on the raw string returned by site.Post for Invoice.aspx/UploadInvoiceImage. It looks for the literal fragment "invoice":"<name>", so any change in whitespace, escaping or property formatting makes it fail even when the data is correct. The second test already goes through site.Call, which returns a JsonElement, but only through the UploadCount helper that reduces it to an array length. The two tests therefore reach the same endpoint in two different ways.

I'll make the helper return the parsed element itself and let each test decide what to read from it. The upload test then enumerates the array, pulls the "invoice" property from each entry with LINQ, and asserts that the uploaded name is among them. That is why System.Linq needs to be imported. The empty-upload test keeps its before-and-after count by calling GetArrayLength on the element. A GUID-based file name keeps matches unique across runs. One risk: if any entry lacks an "invoice" property, GetProperty throws instead of the assertion failing cleanly, which seems acceptable for a fixed response shape.